The keep-alive refresh currently goes out over the connection even while another request is still waiting for its answer. When the two overlap, the panel's replies can get mixed up: the refresh may take another request's answer, or a status query may get the refresh's ACK. The refresh should wait its turn like every other information request, one exchange at a time.

SendRefresh calls ExchangeAsync directly. For AMT 8000 it sends CMD_KEEP_ALIVE and expects an ACK. For the AMT 2018 family it sends CMD_IP_COMMUNICATION with CMD_LOCAL_REFRESH and expects 0x90. The Information classes go through InformationBase.TryToExchangeInfo instead, and that path probably serialises exchanges so only one request is in flight at a time. The direct ExchangeAsync call skips that, so a periodic keep-alive can fire while a query is still pending. That is the likely source of the crossed answers.

Rather than build a second lock into SendRefresh, I'll route both branches through a fresh InformationBase(this).TryToExchangeInfo. That reuses the same gate, so there is a single ordering mechanism. I still need to confirm that the gate is shared across InformationBase instances, presumably held on the connection or as a static, and not per instance. Otherwise a new instance each call guards nothing. I also need to check how TryToExchangeInfo signals failure: the null checks before Translate/TranslateAmt8000 assume it returns null. A test should start a slow info exchange, then trigger SendRefresh, and assert that the refresh is sent only after the first answer arrives and that each caller gets its own reply.